The Add/Update/Delete wrapper methods on the hearing-attendee class and its sibling planning classes each declare a Result set to Success, overwrite it right away with the real call, and return it. The dead initialisation is misleading and noisy. Each wrapper should simply return what it delegates to, with behaviour unchanged.

Right now AddHearingAttendee, UpdateHearingAttendee and DeleteHearingAttendee each assign Result.Success to a local and then overwrite it at once with the result of Add, Update or Delete. Nothing reads the initial value, so it has no effect. It still suggests success is the default outcome, and the doc comment has to explain that the Success is always overwritten. Returning the delegated call directly says the same thing with no dead store. I'll shorten the summary to say the result is whatever Add returns.

Behaviour doesn't change: the wrappers still call the same methods and return their results as-is, including any failures. Exceptions still pass straight through. The same pattern repeats across the other planning classes (review assignment, hearing log, review result, and so on), so I'll apply it there too. I'll keep existing Obsolete attributes and the comments that still hold. A test only needs to pin down that each wrapper returns exactly what its underlying method returns, for both success and failure results.